Several battleship grid methods are misspelled "BattleShop": the add and remove terrain methods and the interface's remove-grid method. This makes them hard to find by search and inconsistent with the rest of the Battleship naming. They should be spelled "Battleship" everywhere they are declared, called or mentioned.

Right now the base class declares AddBattleShopGridTerrain and RemoveBattleShopGridTerrain as protected methods. The initialisation loop over battleshipGridDataDic calls the add method with isInit true. A derived class calls both methods, calls the add one with isInit false, and also implements RemoveBattleShopGrid from the interface. Every nearby name, such as AddBattleshipGridConstruction, CanRemoveBattleshipGrid and UpdateBattleshipGrids, uses "Battleship", so the typo is the odd one out. The interface even carries a comment warning that renaming the member breaks every implementation.

That comment is exactly why I rename the whole set in one go instead of adding correctly spelled wrappers. I change the interface member, its implementation, the caller that passes HandlerToolGridPos, and the doc comment on CanRemoveBattleshipGrid. Then I drop the warning, since it only defended the old spelling. Behaviour does not change, so the build itself is the test. I still need to search the project for any other "BattleShop" references, including reflection or string-based lookups, that the compiler would not catch.